The gated sequencers (the animation sequencer and the spawner) use throwaway local variables just to reset a gate's count or to build the save dictionary before returning it. This is noise that makes small methods harder to read. They should read directly, with no change in behaviour or save format.

In AnimationGatedSequencer, advancing to the next gate sets currentIndex to 0, then copies gateList[currentGateIndex] into a local only to zero its PlayedAnims. SerializeToJSON builds a dictionary with "gateIndex" and "spawnIndex", stores it in a local, then returns it. SpawnerComponent has the same pattern twice for SpawnedUnits, plus a table local in its own SerializeToJSON. Neither local does any work, so I can write through the indexer and return the dictionary expression directly. The comments about what is saved stay as they are.

The one real risk is the gate element type. If it were a value type, the copy-then-assign form would only change a copy, and writing through the indexer would either fail to compile on a list or change semantics on an array. So I need to confirm the gate classes are reference types, which would make both forms equivalent. A test should pin down that a gate's count is 0 after advancing and that the serialized keys and values are unchanged.